When the camera ray misses everything, such as when looking into empty space, any prompt that is already showing stays on screen. The gaze timers also keep their values. Looking at nothing should behave like looking away from a target: the prompts hide and the gaze restarts.

Right now the Update method casts a 100-unit ray forward and runs the name checks, starting with "Paon", only when Hit.transform is not null. Each branch handles its own prompts and its own timer reset, so looking from one target to another object clears things. When the ray hits nothing, though, no branch runs. The sprate1–3 prompts and their _ch variants stay active, and tame through tame3 keep what they have counted, so a later glance resumes a partial gaze. The simplest fix is an else on that null check that zeroes all four timers and deactivates all six prompt objects. The comment that says the block "only acts when the ray hit something" would then be wrong, so it has to be reworded.

The existing test looks away at 90°, which probably hits some other object. It should become a theory that also covers 45°, where the ray probably hits nothing. For both angles the test should check that sprate1 hides and that the gaze timer starts over when the camera looks back.